When batch output keeps the original names and the output folder is the source folder, but typed another way (a trailing double slash, or on Windows a different case), the same-path guard misses it and the original image gets overwritten. Such items must be skipped and the original left untouched.

Right now the guard in the create loop compares item.SourcePath == path as raw strings, so "folder//cat.bmp" never equals "folder/cat.bmp" and the item falls through to writing. I'll compare Path.GetFullPath of both sides instead. On Windows the comparison ignores case because file names there do; elsewhere it stays ordinal. I'm not going to lowercase or trim the strings by hand, because full-path normalisation already covers separators and relative segments. Also, the loaded Bitmap keeps the source file locked, so I'll dispose the source right after making the resized copy. The copy gets disposed on every early exit: the skip, No, and Cancel. The load in the file-list code should also release its image.

The test uses a BMP in a fresh folder, with preserved names enabled through SetBatchPreferences, and types the folder with "//" appended. A new AnswerMessageBoxes helper answers the dialogs with Yes. Then the test asserts that cat.bmp is still 400×200.